The main window does not reliably open centred on the screen, even though the startup code sizes it and asks for centring. It should come up centred on the working area of its screen, at its final size, so users don't have to drag it into place.

Today the sizing code works out a width and height, with the height at least 700, and assigns them to Width and Height. Inside the same try block it then sets StartPosition to FormStartPosition.CenterScreen. That property only takes effect at the moment the form is first positioned. If this code runs once that moment has passed, which is probably the case here, the assignment does nothing and the window keeps its default location. Calling CenterToScreen() instead moves the form right away, using its current size and the working area of its screen. That is simpler and more dependable than working out Location by hand, and it stays inside the existing try/catch.

The existing startup test already checks the table list, the status text and the empty message boxes, so it should also pin down the placement. I compare Form.Location with the centre of Screen.FromControl(form).WorkingArea, computed with integer halving of the leftover width and height. This catches a regression back to a setting that has no effect.